When two hits land close together, the health bars of enemies and heroes drift out of step with their real health, and they stay wrong from then on. Swapping heroes right after one is hit can also leave a bar showing the other hero's health. The Samurai's hit box can switch back on after its third swing has ended, so it can keep hurting heroes when it is no longer attacking. Armour piercing almost never triggers, whatever the stat says. It should be a per-mille chance taken from the stat. Each bar should match its own unit's real health.

Neither enemies nor heroes store a maximum health. On each hit, `EnemyControl` and `PlayerControl` recover it from the bar as healthNow divided by fillAmount. This is only right when the bar has settled. In `EnemyControl`, the ratio is read and healthNow is reduced before hpBar1tween and hpbar2tween are completed. In `PlayerControl`, healthBarTween is completed only after healthNow has been reduced, which is still after the ratio is read. If a second blow lands within the 0.5 s tween, the fill still lags above the true ratio. The recovered maximum then comes out too small, the new target fill is too high, and every later hit carries the error forward. The fix is to complete the running tweens first and only then recover the maximum and subtract the damage. I prefer this to storing the maximum separately: the code is built around recovering it from the bar, and the ordering is the real bug.

A second path in `PlayerControl`, around the `maxHealthCheck` branch, completes healthBarTween but starts a new DOFillAmount without keeping it. A later hit then has nothing to complete, and the stale tween keeps moving the fill while the maximum is read. That tween needs to be stored in healthBarTween.

Hero switching in `UIGamePlayController` reassigns which image each hero writes to, and sets the fills at once from current over max. A tween that is still running on the old image goes on moving a bar that now belongs to the other hero. So both heroes' healthBarTween should be killed before the reassignment, probably the way the death path already does it; I'll check PlayerDie. One edge case: a hero who was never hit may have a null tween. I expect DOTween's Kill extension to tolerate null, but I want to confirm that.

In `Samurai`, AnimComplete turns redBox off when the swing ends. But DelayAttack waits 0.9333 s and then a further 0.2333 s, and each time it switches the box on without checking anything. Both waits can end after the swing is over, which leaves a live box on an idle Samurai. Stopping the coroutine from AnimComplete would also work, but it is simpler to enable the box only while the current animation is still attack3. I'll update the stale comment in AnimComplete to match.

Armour piercing compares Random.Range(0, 1000) to xuyenGiap with ==. That makes the chance one in a thousand for any value from 0 to 999, and never for 1000. Using < turns the stat into a per-mille chance: 0 never pierces and 1000 always does.

The tests should cover each fix. Setting xuyenGiap to 1000 should give a blow sized by DamageBasic alone, with no armour reduction. Two Samurai blows back to back, the second mid-tween, should leave fillAmount equal to healthNow over the true maximum once the tweens end. After the Samurai's gongji3 swing finishes, redBox should stay off. Two Archer shots 0.1 s apart on a hero should keep that bar true. A switch right after a shot should leave healBarPlayer and healthBarTrooper each showing its own hero, with no engine exceptions.